If the pressure plate is released while the double door is still opening, the door turns back but ends up in a confused state. It can be marked as terrain while it is still closing. The door should cleanly reverse, stay non-terrain while moving, and settle closed and marked as terrain.

Each time `CheckInput` runs, `COD_DoubleDoor` starts a new `MoveDoors` coroutine. It never stops the one already running. So when a block comes off the plate mid-opening, the closing move starts while the opening move is still going. The two probably fight over the door halves. Whichever finishes last sets the tag, so the stale opening move can mark the door as terrain while it is still sliding shut. The simplest fix is to call `StopAllCoroutines()` at the top of `CheckInput`, so only the newest move is ever live. Keeping a handle to one coroutine would be narrower, but that is only needed if this component runs other coroutines. I still need to check that, and also whether subclasses overriding `CheckInput` call the base.

The test reuses the existing plate and door setup. It drops a block on the plate and waits until the plate is activated. Then it destroys the block, so the door is released part-way through opening. After 1.2 seconds the upper half should still be tagged "Bounds". Half a second later it should be "Terrain" and back at its closed position.